A strip chart that is paused while showing several tracks fails when it is switched back to a single track. The paused chart should make the switch without error and keep the channels it already has, along with their plotted data.

While paused, the axis-setup routine skips CreateGraphicSeries so the plotted data is not rebuilt. The loop that follows still walks the existing ChartingRollingStripChartSeries entries and sets leftAxis.Visible and rightAxis.Visible from the channel settings. Channels built for several tracks have no right axis. So when Attiva_singolo_track runs in pause mode after Attiva_multiplo_track, rightAxis is null and the assignment throws.

Rebuilding the series on a pause would make the axes consistent, but it would throw away the data that pause is meant to keep. So I'll guard the right-axis assignment with a null check and leave the left axis as it is, since it is still set. The comment above the pause branch should also say that multi-track channels lack a right axis. The test needs a real shown Form that hosts a StripChartControlContainer. It initialises the chart, adds one channel, switches to two tracks, pauses, switches to one track, and asserts TotCanaliVisualizzati is still 1.